Every test run leaves its own save folder behind under the system temp directory, in a flufftopia-tests subfolder, with PlayerPrefs and saves inside. These pile up across runs and are never removed. Each test should clean up its own folder when it finishes, so temp space doesn't grow.

The abstract Play base gives every test instance a fresh dataPath: the temp directory, then flufftopia-tests, then a new Guid. Its constructor boots the game into that path with Program.Boot and seeds UnityEngine.Random. Nothing ever deletes the folder, so each test leaves one behind for good. xUnit creates one instance per test and calls Dispose on test classes that implement IDisposable. So I make Play implement it and delete dataPath recursively in Dispose. I prefer this to clearing the whole flufftopia-tests parent at startup. It keeps each test responsible for only its own Guid folder, and it cleans up even when only one test runs.

A test may never write anything, so I check Directory.Exists before deleting. The delete has to be recursive, because Directory.Delete without it throws on any folder that is not empty. If the game still holds a file open at dispose time, Delete would throw, and that still needs a look. Test parallelization is already disabled, and the Guid keeps folders apart anyway. A test should pin down that the folder is gone once Dispose returns.